When Firebase dependencies can't be resolved, the error log is meant to point at the FirebaseManager's object. Today it reads `gameObject` from the dependency-check continuation, which may run off Unity's main thread. The failure should still be logged, with its context object, without touching Unity objects from a background thread.

The startup code calls `FirebaseApp.CheckAndFixDependenciesAsync().ContinueWith`, and the existing comment already warns that the continuation may run off the main thread. On the failure path it sets `appStatus = AppStatus.Error` and calls `Debug.LogError` with the dependency status, passing `gameObject` as the context. Reading the `gameObject` property of a MonoBehaviour is a Unity API call. Off the main thread it probably throws, or at least can't be relied on. So the error log that matters most could itself fail.

The fix is to read `gameObject` into a local before starting the task and let the lambda capture that. Only the reference crosses threads, and `Debug.LogError` is the call already used there. I could drop the context argument, but then the log no longer pings the object in the editor. Marshalling the log back to the main thread would take more machinery than this needs. I'll extend the comment so nobody inlines the local again. To test it, force a non-available dependency status and check that the error appears with its context and nothing else is thrown.